Two problems with the Button component. First, drag detection on release is wrong: the press position that the release is compared against gets overwritten by a sentinel after the down frame, so taps are misjudged as drags. Second, when methods are called on the button itself and its children, the button receives each event twice. Each event should fire once, and drags should be judged against the real press point.

In CheckButtonEvents the release check compares touchDown against touchUp on each axis. A move of at least 2.5% of Screen.width on either axis counts as a drag. But touchDown only holds the real press position on the down frame. After that it holds a sentinel value, so by the time isTouchUp is true the comparison runs against that sentinel. Depending on what the sentinel is, a clean tap probably ends up reported as a drag. I could keep touchDown from being reset, but other logic probably relies on the sentinel, and that still needs checking. The safer route is a separate field that copies touchDown while isTouchDown is true and keeps it until release. The threshold math stays exactly the same; only the reference point changes. Tests should cover two cases: a tap with no movement must not set isDrag, and a release beyond the threshold must set it.

For MethodCallTypes.SelfAndChildern, the code calls CallMethodOnProviedObject on transform and then loops over childrens. That list comes from GetComponentsInChildren, which includes the button's own Transform, so the button gets the event twice. Dropping the first call would also work, but skipping transform inside the loop keeps the order clear: self first, then children. The comment needs updating to match. A test should confirm the root receives exactly one call per event.